The shared helper members that the sale cross-tab report calls on GARRERIAMain have been renamed: the system-variable lookup, and the TableManager calls for a dimension's ID field, loading a dimension table and reading a row's display name. This report still uses the old names (GetSystemVars, GetIDField, LoadTable, GetNameFieldValue), so it no longer builds against the updated core. The report should be brought in line with the current API. When a dimension is chosen for cross-tabbing, it must still produce the same columns, headers and decimal handling as before.

This report builds cross-tab columns from a dimension table named by crosstablename. It reads DECIMAL_AMOUNT_ORIG through SystemVars to get the decimal count. For any dimension other than an empty name, DAY, MONTH or QUARTER, it looks up the dimension's ID field and queries the distinct key values that have sales in the period. It adds one computed column per value, then loads the whole dimension table into crosstable. Later, UpdateField turns each key in crosstabledata into a human-readable header, either as a field display name or as a group display name. Four of those steps, the decimal lookup, the ID field lookup, the table load and the header naming, go through a GARRERIAMain member whose name has changed, so the file stops compiling even though its logic is fine.

The fix is a pure call-site update. GetSystemVars becomes GetSystemVar, GetIDField becomes GetKeyColumn, LoadTable becomes LoadTableDefinition, and GetNameFieldValue becomes GetRowValue. The arguments and the surrounding logic stay exactly as they are. I could add compatibility shims under the old names, but that keeps two names alive. The other sale, cost and POS reports are being moved to the new names at the same time, so following suit keeps every caller consistent. I also won't touch the query building, the field_order spacing or the grouping. They are unrelated, and the comments describing them stay accurate.

One thing still needs a look. The name LoadTableDefinition hints at schema only, but crosstable has to hold the actual dimension rows. The comments here rely on that: UpdateField hides fields for every possible value, and GetRowValue resolves names from this table. I'll confirm in TableManager that the renamed method still returns the populated table and that GetRowValue returns the name field, not some other column. I'll also check that GetKeyColumn returns the same column name that sale_view and the grouped result use, since it is spliced into both SQL and DataColumn expressions. Beyond that, a project-wide search should catch any remaining callers of the old names.

A test should run the sale cross-tab report with a real dimension table and check a few things. The per-value columns should appear in ORDER BY order. The single-field and grouped modes should show the dimension's display names as headers. Amounts should round to DECIMAL_AMOUNT_ORIG digits. Finally, the DAY, MONTH and QUARTER paths should behave as before.